The audio button code for music and sound, like the dialog boxes and number display, is full of casts that do nothing: floats cast to float, textures cast to Texture, and Unity objects cast to bool inside conditions. They make the long manager lookups harder to read and hide which conversions actually matter. I want these redundant casts gone so the code reads plainly. Behaviour must not change at all: the same button placement, scale, rotation and textures, the same music source choice and order, the same volume and looping, and the same toggling.

In audioButtonType, the button-building code and the toggle code set each UI cube's position, scale and rotation, pick a texture based on musicIsEnabled or soundIsEnabled, and choose a music clip. The clip comes from the LevelManager on GAMEMANAGER first, then the LandManager on LANDMANAGER, then the overworld on WORLDMANAGER. A source is used only if its object exists and its musicFile is non-null, and it plays at volume 0.5 with looping. Almost every literal and reference here has a cast that is already its own type: (float)3.5f, (float)0f, (float)0.5f, (float)(screenWidth - 2.5f), (Texture)buttonMusicTex, and (bool) placed before each FindGameObjectWithTag result and each musicFile.

None of these casts changes the value. A float literal cast to float is the same float. screenWidth is probably a float already, and the numberDisplay code declares a float of that name, so screenWidth - 2.5f is a float without help. I still need to check its declaration in this class, because if it were a double, dropping the cast would break the build. The texture fields go into Material.SetTexture, which takes a Texture. Whether they are Texture or Texture2D, the upcast happens on its own, and there is no overload clash between the string-name and int-id forms of SetTexture. The bool casts call UnityEngine.Object's implicit bool operator. Used as operands of &&, the compiler applies that same operator without the explicit cast. So the existence test, including Unity treating a destroyed object as false, works exactly as before. This holds for musicFile if it is an AudioClip, which it probably is, since it is assigned to theAudioSource.clip.

I am only removing the casts. The code is crying out for a bigger cleanup: the uimanager and manager components are looked up again and again through GetComponent(typeof(...)), and every branch of the toggle sets volume through a fresh UIMANAGER lookup instead of theUIManager. Caching those lookups or unifying the two paths would change when and how often objects are fetched. It could also change behaviour if UIMANAGER and theUIManager ever differ, or if volume is set before or after Play. That deserves its own careful change. Here I keep every call, its order and its target as they are, including volume being set after Play in the toggle path and before Play in the creation path.

The edge cases to keep are these. Short-circuiting must still skip the GetComponent on a missing manager. Falling through all three sources must still play nothing. The else branches must still assign the "no music" and "no sound" textures. The UI_MUSIC and UI_AUDIO tags, layer 8, the 3.5 by 3.5 by 0.2 scale and the 180 degree turn about z all stay as they are.

The same cleanup goes through the other UI classes so the style is consistent. dialogBoxType and dialogBoxYesNoType drop (float) on positions, scales, rotations and timeScale; (float)(-9) becomes -9f and (float)1 becomes 1f. numberDisplayType drops the bool cast on its LevelManager component check and the float cast on string lengths, where the int-to-float conversion in arithmetic with a float operand is already implicit. The remaining UI files should get the same treatment.

A test should pin down that nothing observable moves. The music button's texture should follow musicIsEnabled and the sound button's should follow soundIsEnabled. With several managers present, the clip should come from the first in the GAMEMANAGER, LANDMANAGER, WORLDMANAGER order that has a musicFile. A manager with a null musicFile should be skipped. Volume should be 0.5 and loop should be true. The button's x should be screenWidth - 2.5 in the branch that uses it.